The repayment schedule object tags itself with the standard object type N46, a name that says nothing about what it is. The standard object types are getting readable names across the project, and this class should use the descriptive name, with the stored type unchanged.

RBaseScheduleRepayment calls SetTypeID(RObjectStandardTypes.N46) in three constructors: the parameterless one, the isNew one and the agid one. The agid-plus-isNew constructor chains to this(agid), so it gets the same type. The trouble is the name. N46 hides which object type this is, and the same cleanup is replacing other unclear members elsewhere, such as LPK_SCHEMA, TYPE_RMOPSCHEMA, the Cyrillic Имущество, and a cast from RContractStandartTypes, with readable members. Once the enum is renamed, the old identifier probably no longer exists, so this file has to move with it.

I could keep N46 as an alias next to the new member. That would leave two names for one type, which is the confusion I am trying to remove, so I will switch all three calls to the descriptive member. What matters is that the member keeps N46's underlying numeric value. Otherwise schedules already saved would no longer match their type. A test should build the object through each constructor and check that TypeID equals the old N46 value.